The home now has a wheel NPC whose spin costs wheel coins and counts toward the lucky-lottery mission. The mission tests still treat that mission like any other. They need to state how it progresses and how many spins complete it, so regressions get caught.

Spinning now costs coins and grants a slot, and each spin updates the lucky-lottery mission with an argument of 0. The mission tests have not caught up. In the check that drives each mission type and asserts its Process, LuckyLottery lands in the default case, which expects 1. It probably gets no progress from whatever that test does, since nothing there spins the wheel. So I am giving it its own case that expects 0, next to KillMonster's special case, rather than making the test spin the wheel.

In the helper that works out how many repetitions finish a mission, LuckyLottery currently falls to some other branch. Like KillMonsterNum, its count probably sits in CompleteArg[0] and scales with Quality. I will fold it into that branch instead of writing a separate one; I should check the config to be sure the first argument really holds the spin count.

The spin flow itself, including the price, refusal when short, and Process rising to 1, is pinned by the new home test.